The RunAwards plug-in loads and reads its settings, but nothing hooks into the game. Adventures are never tracked, hero stats like damage stay empty, and the award show never plays when the adventure rewards screen opens. The mod should follow each run and play its show at the end.

Today Awake binds the Volume, PreviewKey and LogStats settings and creates the persistent RunAwards GameObject. Nothing ties the plug-in to the game's own methods, though, so nothing ever notices an adventure starting, an action landing or the rewards screen opening. The tracking and show code exists, but the game never calls into it. I'll apply all Harmony patches in the assembly with a Harmony instance keyed to PluginGuid. That is simpler than listing each patch class by hand, and it picks up future patches automatically. Order matters: the patch bodies log through ModLog and read the config, so PatchAll has to run after both are set up.

A test should drive a real adventure through the patched game. Starting a run should log "Tracking a new adventure (adventure started).", ApplyAction should record 30 damage for the hero, and opening the adventure rewards should leave AwardShow playing after a couple of seconds of player loop.